When a cup round is played and the server rejects the confirmation of the processed round (for example with an error saying the round was not processed), the client carries on as if the round had completed. It can advance the league matchday and leave the player's state out of step with the server. The client should instead stay on the cup and force a resync when the confirmation fails. Once the server does confirm a finished cup, the league view should come back. This keeps client and server agreeing on where the season stands.

In the cup rounds panel, `CompletarRonda(ErrorRedBase error, Liga.DatosAvanceJornada datosJornada)` is the callback for the round confirmation. Today it ignores `error` altogether. If the cup is not over and the current round holds a match marked `mio`, it calls `DatosJugador.Jugador.liga.AvanzarJornada` with the goals from `Retos.HistorialPartido` and whatever `datosJornada` arrived. So an error reply from `confirmarVisionRondaProcesada` still moves the league forward, probably with empty or missing data, and the local state drifts from the server's.

The fix is an early guard. If `error.isOK` is false, I call `Controlador.OnReconfigurarForzado()` and return before any state is touched. I want this ahead of the `CopaAcabada` check and the advance, so nothing is half-applied. A forced reconfigure seems better than retrying or showing a dialog and continuing, because the server is the authority on whether the round closed, and reloading from it is what the controller already provides. I should still check that `OnReconfigurarForzado` leaves the panel usable, so the player can press play again.

The test sets up a league with `tocacopa` true and a two-round cup already past its final round. The stubbed `copa/confirmarVisionRondaProcesada.json` returns an error with code 4. After switching panels and pressing `OnJugar`, it asserts that the confirmation request was sent and that `lbNombreLiga` still reads "Copa Ribera". It then rewrites the stub to a success reply with empty results, plays again, and expects "Liga Ribera". That pins both sides: no advance on failure, and the normal return to the league once the server closes the cup.